In the list control's item-drawing code and in the text-truncation helper, the local holding the result of MeasureString is named `awaitingSize`. That name says nothing about what the value is, which is the measured size of a cell's text. Readers of the painting logic have to work out what it stands for before they can follow the height check, the width check and the centring math. Please give it a clear name in both places. Drawing behaviour must stay exactly as it is.

The value is the SizeF that `e.Graphics.MeasureString(cellItem.Text, stringFont)` returns in the cell-drawing loop, and that `g.MeasureString(stringText, font)` returns in the truncation helper. In the loop it feeds three things. The first is the check against `this.ItemHeight` that swaps the row font to `ItemHeight - 5`. The second is the truncation test `itemBounds.Width < (awaitingSize.Width + itemBounds.X)`. The third is the rectangle that centres the text vertically using `(itemBounds.Height - (int)height) / 2`. In the helper it gates the loop that shortens the string when the width exceeds `maxLength`. The name `awaitingSize` is unclear and hints at some pending or deferred state that does not exist. This value is simply the text's measured size, so `textSize` is what I'll use.

Nothing else suggests a better structure here. I could pull the measurement into a shared method, but the two call sites measure with different fonts and graphics objects, and that would be a refactor rather than a rename. I'm keeping this a pure local rename in both scopes. Both declarations are method locals, so there is nothing to collide with and nothing outside needs to change. I still need to search the rest of the draw method for any leftover `awaitingSize` references so the build doesn't break.

No behaviour changes. The comparisons, the `- 5` font adjustment and the centring arithmetic stay as they are. A test would only need to confirm that rendering is unchanged, for example that long text still truncates and that tall text still triggers the font change, but compiling cleanly is the main check.